The stage utility routines (Del_Stage_Surcharges, InsertStage, Copy_Surface, CopyStage_Surcharges, PasteStage, Recheck_Stages) declare their parameters with bare type names such as Surcharge, DesignSection, DataPoint and ProjectInfo2. Those names are probably now ambiguous or no longer resolve on their own, since the same types are being spelled out by their containing module in other parts of the project. The build should compile cleanly. Every signature should name the exact type it expects, matching the rest of the codebase. Behaviour, argument order and ByRef/ByVal semantics must not change.

Right now these routines in StageArrayUtils take parameters typed only by short names: List(Of Surcharge), DesignSection, arrays of DataPoint, and ProjectInfo2. The bodies only use those objects. They call SurchargeList(i).CopyStage, MyFND.GetNumberOfStages and Nstages, and the bounds of the surface arrays. Nothing in the logic depends on how the type name is written. The trouble is name resolution. In parallel files, SoilStressUpdater, SoilSpringSetup and UnitConversions, the same types are being written as SummaryTableBuilder.DesignSection, GraphDrawing2.DataPoint and ProjectInfoHelper.ProjectInfo2. That suggests the types live inside modules or classes whose members no longer resolve unqualified, or that now collide with another type of the same name. Either way, the unqualified forms here probably fail to compile or would bind to the wrong type.

I could add Imports aliases at the top of the file. But the file is a Partial Module, and the other parts of the project are qualifying inline in each signature. Doing the same keeps the style consistent and avoids hiding the origin of each type behind a file-level alias. So I qualify each parameter type in place. Surcharge becomes SurchargeCalculations.Surcharge, DesignSection becomes SummaryTableBuilder.DesignSection, DataPoint becomes GraphDrawing2.DataPoint, and ProjectInfo2 becomes ProjectInfoHelper.ProjectInfo2. ProjectModel is left as it is, because it evidently still resolves; the other files use it bare too. I am not touching any body logic, the ByRef/ByVal modifiers or the parameter order.

One point needs a look. The bodies of InsertStage and PasteStage may declare locals, for example Dim x As DataPoint or New Surcharge. Those locals would need the same qualification, and the compiler will flag any I miss. Callers pass the actual objects, so they should be unaffected as long as they hold the qualified types. If any caller holds a different type with the same short name, it will now get a type mismatch, which is the correct outcome.

Testing is mostly a clean build. Beyond that, a quick regression should cover each routine. Inserting and pasting a stage should still copy surcharges and surfaces. Copy_Surface should still exit early when the source upper bound is below zero. Del_Stage_Surcharges should still return immediately on an empty list.